Search and row-navigation queries on these models build a SQL statement that is broken. The JSON passed to the stored procedure is never closed, and the outer SQL string literal is never terminated, so the paging and first/last/previous/next calls cannot run. The search term is also not placed in the JSON as a quoted string, so a search containing an apostrophe breaks the statement. Every model that builds these queries should produce a complete, well-formed statement, whatever the user types into the search box.

Each of the five static builders, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a string of the form "EXEC " + SysDataSP + " @JSONData='{…". The JSON carries _Token, UserEntryID, SessionID, Search, and then either PageNo and RowsPerPage or one of EntryID_1 to EntryID_4. The string stops right after the last numeric value. There is no closing brace for the object and no closing single quote for the T-SQL literal that opened at @JSONData=. SQL Server should reject every one of these statements as an unclosed quotation, so these calls fail whether or not a search term is given.

The Search value is the second problem. Today it goes in as the raw result of G.valNull(search), with no JSON quotes around it. Elsewhere the same helper is wrapped in "\"" … "\"", which suggests valNull does not add JSON quotes itself. The search text also sits inside a single-quoted SQL literal, so an apostrophe in the term ends that literal early. I will put Search in as a JSON string, "\"" + G.ReplaceQuote(search) + "\"", which probably doubles single quotes so they survive inside @JSONData. Then I will append "}'" to close both the object and the literal. The sibling models that build "select * from …('{…}')" statements and the "exec " + Q variant are being moved from valNull to ReplaceQuote in the same way, so every builder follows one convention.

I considered making valNull add the quotes, or building the JSON with a serializer. Changing valNull would affect every other caller that relies on its current output, and I have not checked those. A serializer would be a much larger change than fixing these builders, and it would no longer match the hand-built pattern the rest of the models use. Staying with ReplaceQuote and explicit quoting keeps the change local and consistent.

Some edge cases still need a look. An empty search now becomes "Search":"". Whatever valNull produced for an empty string before may differ, so I need to confirm the stored procedure treats an empty string as "no filter". I also need to check how ReplaceQuote handles a null argument, since callers could pass null despite the "" default. I am not sure whether ReplaceQuote also escapes double quotes or backslashes for JSON, so I should read it before assuming such terms pass through cleanly. The session values still come from GetSessionValue with a "NULL" fallback, and they stay unquoted, which is not valid JSON when that fallback is used, since JSON only accepts lowercase null.

The first class keeps its copies of the five methods inside #if REPEAT blocks. The comment says they are built in LandSizeUnit.cs, so they are normally compiled out. I will still update them identically so they do not drift if that symbol is ever defined. The second class's copies are live and get the same edit. Other models built from the same template probably carry the same unterminated strings, so I should search the project for the "@JSONData='{" pattern to catch any I have not touched.

A test should call ALL with a term containing an apostrophe, a page number and a page size. It should check that the result ends with "}'", that the text between @JSONData=' and the final quote parses as JSON, and that Search holds the original term after SQL unescaping. Each Row* method should be checked the same way, with its EntryID_n key set to the given id. The empty-search case should yield "Search":"".